PJ_InterpoCrvOnPoly does not respect the degree the user picks. When only three points are picked, the curve comes out at degree 2 even if degree 1 was chosen. The override also sticks, so later runs with more points lose the user's setting. The chosen degree should hold and should only be lowered for the curve that has too few points.

Today the final construction step writes the lowered degree straight into intDegree: fewer than 3 points sets it to 1, and fewer than 4 sets it to 2. Because intDegree is the stored option, a three-point curve with Degree=1 is raised to 2, and that 2 then carries into the next run. The preview path copies intDegree into a local dg but still forces 2 at three points, so it raises a low choice the same way. I compute a local dg in the final path and use it for both NurbsCurve.Create and Rebuild. In both places the three-point case becomes Math.Min(dg, 2), so the degree is only ever capped, never raised, and a chosen degree of 1 survives.

The test runs the command twice. The first run sets Degree=1 and picks three points. The second run picks four points without setting an option. Both runs must succeed, and both curves' descriptions must start with "curve, open, degree 1". This checks that the choice is kept for three points and that it persists into the next run.